On Mono and other platforms where "\" is not the path separator, the settings window's sound list breaks. The .wav files in the working folder either do not show up or show up with a folder prefix left on, so they no longer match the plain names kept in sound_fnm. Closing the window can also fail, because the hidden font-size box is left empty. The settings window should list plain .wav names on any platform and close cleanly.

Right now frm_Set calls Directory.GetFiles(".\") and strips the ".\" prefix with a string Replace. That only works where backslash is the separator. Under Mono the returned names look like "./ring.wav", so Replace(".\", "") leaves the prefix in place. The ComboBox entries then never equal the plain file name stored in sound_fnm. I want to ask for "." and take Path.GetFileName of each entry. That gives the bare name whatever separator comes back, and whatever form the folder prefix takes. A different hard-coded prefix would just move the problem to another platform. The extension filter still compares with ".wav", so the case rule stays as it is.

While loading, the form fills txt_font_rHeight but never txt_font_size. Both boxes are hidden, but closing the form validates both of them, so an empty size box probably fails that check. I'll set it from tpAC.font_Size next to the height. A test should open and close the settings window in a folder holding a .wav file, then check that the list shows the bare name and that no error message appears.